Search keywords are pulled from the wrong query parameter when a referrer URL contains a parameter whose name ends with a keyword token. For example, with a Google referrer carrying "aq=f&oq=&q=rote+schuhe", we pick up the value of "aq" instead of "q". Operators then see wrong search terms. The keyword should come only from a parameter whose whole name matches.

Both lookups locate the token with a plain substring search. For known engines that is `sReferrer.IndexOf(token + "=", nEndDomainIndex)`, and for unknown engines it is `IndexOf(token)` over "q=", "query=", "keywords=" and "search=". A plain substring search matches "q=" inside "aq=" or "oq=", but not inside "query=". The first such hit wins, so the value of the wrong parameter is read. I want the token to count only when a "?" or "&" comes right before it. That puts the match at the start of a parameter name.

I'll use a regex of `[?&]` followed by the escaped token, matched from the same start offset as before. I then add one to the match index, so `nSearchKeywordIndex`/`nStartIndex` point at the token itself. With that, the existing "add token length" arithmetic and the -1 checks keep working unchanged. Escaping matters because tokens could hold regex metacharacters. I should confirm nothing else depends on the old substring behaviour. Tests should use a Google referrer with aq and oq ahead of q, and an unknown-engine URL that has aq before q, and should check that the keywords come out as "rote schuhe" and "abc".